Each option chain row reads its series' expiry date through a field with an unreadable name. Two places use it: the row key built from date, version and strike, and the days-to-expiry count that feeds implied volatility and the Greeks. The expiry series type now has a readable `Date` property, and these two places should read the expiry through it. Key format and pricing must not change.

In this file the constructor builds `itemId` with `OptionTrader.MakeStrikeKey` from the series' expiry date plus version and strike. The pricing code takes that same date minus `Utils.Now()`, truncates TotalDays to int and adds one, so an option expiring today counts one day. Both places read the date through `__nd1fcb9319a64b0369628672a` on `expDateSerieInfo`. The name says nothing, and it probably no longer lines up with the `OrderTypes.ExpiryDate` type, which exposes `Date` and now also `ExpirationDate` for the option chain. I'll use `Date` in both places. It is the property itself, so the value and the string `MakeStrikeKey` builds stay identical. I'm also adding a `BAMB` alias for `OrderTypes.ExpiryDate` to the usings. I still need to check that the type of `expDateSerieInfo` resolves to that class.

Nothing else in the body changes. The truncation rule and the NaN fallback when volatility cannot be solved stay as they are. The companion partial class now exposes the series as `ExpDate`, and the caller that constructs the row now casts the strike to decimal. A test should check that a row's key for a given date, version and strike is unchanged. It should also check that an expiry later today still gives days-to-expiry of 1.